Three combat failures need fixing. An arrow fired on the same frame it appears never returns to its quiver. A wave mob whose model has two visible meshes with the same name errors on death and no ragdoll appears. A mob lacking its minimap marker or Agro child throws on start and never finishes setting up. Each should behave normally, with no errors logged.

Each failure has a clear cause. Arrow caches its quiver pose and parent in Start. A Shoot call that lands before Start therefore lets Start record the in-flight parent and pose, probably, and ReturnToQuiver cannot restore anything useful. Moving the capture into Awake works because Awake runs before any Shoot on a live arrow. I'll update the comment in Shoot, since the null check on myTransform now covers an arrow that has never been active. RagdollSync fills its name-to-transform map with Dictionary.Add, which throws on a second visible renderer with the same name. Using the indexer keeps the later one, which is enough for matching meshes. MobAI calls .gameObject directly on FindChild, so a missing marker or Agro child throws before the existing null checks can help. AIMovement also compares a collider's GameObject with myTarget, and I'm switching that to the collider's transform.

The tests should pin each fix down. For the arrow, shoot immediately after setup and run past its 3-second life. Then assert the arrow's parent is named Quiver and its position equals where it started. For the troll, add two visible "strap" meshes, deal lethal damage, then assert the troll is gone, TrollRagdoll(Clone) exists, and nothing is logged. For the mob, detach both children before the first frame. Then check that startup ran to the end, probably by confirming baseHit.source is the mob, and that no errors are logged.